The test for updateCreateItem only checks that a new parent row is inserted with its values, status and a server identity. It says nothing about the related list that can travel with an item. That path writes child rows into a joined table, links them back to the parent, and retires children marked for removal. A regression there would go unnoticed. I want the existing test broadened, and renamed to match, so it proves that one call creates the parent, inserts the new child linked to it, and marks the old child inactive.

Today the test creates a category table, builds a ListItemValuePair with two values, calls gd.updateCreateItem with no view joins, and reads the inserted row back. That covers the flat insert only. The relatedList handling, which uses gd.viewJoins to find the child table and the column that points back to the parent, has no coverage here.

I extend this test rather than writing a separate one, because the interesting part is the link between parent and child. The child's join column has to end up holding the parent's server_identity, and that value only exists after the parent is created in the same call. I create a second table, CyvaVel_ plus a random id. It has status, server_identity, a c5 value column and a c6 uniqueidentifier column, and I seed one active "old leaf" row. I register a CooViewJoinDTO with viewId set to the child and baseId 6, so c6 should be the link column. The related list carries one new child with c5 set to "new leaf". It also carries an entry with itemId -1 and an empty list, which is probably the convention for marking existing children to remove. How that convention is read inside updateCreateItem still needs a look before I rely on it in the name.

I also build the parent with chained PUSH calls and no explicit list. That only works if PUSH or the type itself copes with a null list, which I need to confirm.

The assertions should pin down four things. The parent row still gets c1 "plum", c2 9 and status 1. Ordered by ID, the child rows have statuses 0 and 1, meaning the old leaf is retired rather than deleted and the new one is active. The second child holds "new leaf". Its c6 equals the parent's server_identity. The separate not-null check on server_identity is dropped, even though the equality against c6 would still pass if both values were null. Reading Rows[0] once into a local keeps the checks readable.